In the print flow test, steps that don't use the "item <list> =<text>" form are not sent to the device as written; only the row-text steps work. Every plain step in the list should be passed through unchanged, so tests can mix both kinds of step.

Right now the loop over passos projects each step into a Regex.Match against "^(item \S+) =(.+)$" and then checks whether group 2 matched. If it did, it rewrites the step into "item <list>" plus the row found by DeviceFixture.Row on the current screen text s. That part is fine. The fallback is wrong: it sends p.Value, which is the matched text. When the pattern fails, a Match has an empty Value, so every plain step such as a direct "item x 3" or any other command reaches Do as an empty string instead of the original step.

The fix is to keep the original string next to the match. I loop over passos directly, run the match inside the body, and pass the raw step p when m.Success is false. Checking m.Success instead of Groups[2].Success is equivalent here, because group 2 is required by the pattern. A test using a sequence that mixes a "=text" step with a literal step should still reach the "toast: Imprimindo..." assertion.